Writing the out-file text for a result fails when a peptide's protein description is shorter than the description column width. This happens for both search type 2 and the SEQUEST layout. Short descriptions should come out padded to the column width, and the output should not throw.

The text formatter cuts each description with new string(e.Description, 0, cLength), with cLength being the column width computed earlier. The code comment says the cut is "at column number calculated above". When e.Description holds fewer chars than cLength, that constructor throws instead of returning a shorter string. The same cut appears in two branches, one for search type 2 and one for the SEQUEST layout, so both need the same guard. I'll clamp the length with Math.Min(cLength, e.Description.Length) and leave the later trim-and-pad logic as it is. Padding the char array up front would also work, but it would mutate the peptide data.

The test should loop over search types 2 and 0 and use a short description, "sp|P1|TEST" (10 chars). It should assert that the text contains that description followed by 30 spaces. That pins down that the column is still padded to its full width rather than just not crashing. The 40-character width when no description contains a space is my reading of the width calculation.